In the generated schedule table there are two layout problems. A row's subheader line is drawn too close to the header text, and can overlap it, because it is laid out upward from its anchor point. Also, a row whose cells have no text notes never sets its bottom position. Such rows should still take up a normal row height.

Right now the subheader origin sits half a subheader text height below the bottom of the header's box, box1.Min.Y. But the note is created with VerticalTextAlignment.Bottom. That puts the subheader's baseline at that point and lets its text rise back toward the header, into the gap that was meant to separate them, so the two can collide. The comment above it even says "bottom-aligned". The fix is to keep the same origin and make the note top-aligned, so it hangs downward from the gap. I'll update the comment to match. Moving the origin down by the note height instead would need the note's measured height before it exists, which is more work.

In the cell loop, a row's height comes from regenerating and measuring its notes. When notes.Count is zero nothing runs, and bottomRowY is probably left with a value from an earlier row. I'll add an else branch that sets bottomRowY to currentY - textHeight - textOffset * 2, a default one-line row. A test should check that an empty row advances by that amount, and that the subheader's top sits below the header's box.